In the loco database edit dialog, several toolbar items do nothing when clicked. These are the "Neues Fahrzeug" menu entry, the small "new" button, "Fahrzeug löschen" and "GUI vom System Laden". They look active and carry labels, but no action follows. Users expect to be able to create a vehicle, delete one, and load the GUI from the system straight from this toolbar. The click on each item should run its action.

The designer code for this form creates and sizes tBarEditDlgLocoNew, tBarEditDlgLocoDelete, tBarEditNew and tBarEditDownloadGUI and sets their text. It never subscribes a Click handler to any of them, so clicking them has no effect. The fix is to add Click subscriptions in InitializeComponent, in the same form the designer writes for the other items. Several other dialogs are getting the same treatment now, where menu items exist but were never wired. The handlers tBarEditDlgLocoNew_Click, tBarEditDel_Click and tBarEditDownloadGUI_Click are expected in the form's code file. I still need to confirm that each one exists there with the EventHandler signature, otherwise the build fails.

The menu entry and the small toolbar "new" button do the same thing, so both point at tBarEditDlgLocoNew_Click. I prefer that to writing a second handler that would only forward the call. The delete entry goes to tBarEditDel_Click. That name suggests a handler that might already be used elsewhere. I should check that it acts on the selected loco and does nothing harmful when no loco is selected. A test or manual check should confirm three things. Each of the four items fires exactly once per click. The menu entry and the toolbar button create the same kind of new vehicle. Delete and download behave sensibly when there is no active loco.